In the Ember2 cutscene, voice clips play for non-player lines in every conversation. The clip set only covers the first conversation, Guided0, so lines in conversation 1 look up clips that do not belong to them. Conversation 1 should play no voice clips.

GetLineIndexOfVoicelineForPart returns None only when there is no clip set (skips has no value) or the entry is a player entry. Otherwise it numbers the clip by counting every line of every non-player entry in Guided0 up to the current one. That numbering is only defined for conversation 0. When conversation is 1, the same count runs anyway and picks a clip that matches some Guided0 line. It can also run past the end of the array, which is only required to hold a clip for every counted line.

The simplest fix is an early return of None whenever conversation is not 0, placed next to the existing skips check. Building a separate clip mapping for conversation 1 is not warranted because no clips exist for it. The doc comment needs to list conversation 1 as another case that returns None. A test should check that conversation 1 gives None even when a clip set exists, and that clip numbering in conversation 0 is unchanged.